When cash rounding does not apply to a bill, the quick-cash preset keys on the payment screen are still built from the raw due. That ignores the cash discount and any tip. The presets should follow the amount the customer actually pays, so that the suggested notes fit the real payable.

Today the quick-cash presets are anchored on `RenderRoundedSettlement(p).Center`. That centre is null when cash rounding did not move this bill, and in that case the code falls back to `p.Due`. Going by the other comment, the due is the raw amount, before the cash discount and without the tip. So on an unrounded bill with a discount or a tip, the preset keys are computed against the wrong figure. The rounded path is probably fine already, since its centre is the rounded payable. Only the fallback is wrong.

The fix is to fall back to `Figures(p).Payable` instead. It is better to use that existing figure than to recompute discount and tip here, because it keeps the presets consistent with what the rest of the screen shows. There are two callers: `QuickCashPresets` and the live refresh in the build code. Both must change together, along with the doc comment on `RenderRoundedSettlement`. A test should pin down that, with no rounding and with a cash discount plus a tip, the presets are derived from the payable and not from the due.